When a synchronous service call such as fetching a device by user id gets a 401, the client should wait for the configured unauthorized handler to finish refreshing credentials, then retry once with the new token. I want a test that pins this down: the retry must use the new credential, and the call must succeed.

HttpClientService exposes an UnauthorizedAction that receives a retry count and the REST client, and the handler can swap client.Authenticator. The asynchronous voucher path already seems to have a test showing a retry after a 401. The synchronous path, used by DeviceService.GetDeviceByUserId, has no such test. If the sync wrapper fires the async handler without awaiting it, the retry can go out with the stale "Bearer token-1" header before the handler swaps in the new authenticator. I need to check how the sync call invokes the handler and, if it doesn't block until the handler's task completes, make it wait before re-sending.

The test fakes a slow handler: a 200 ms Task.Delay, then it sets a JwtAuthenticator for "token-2" and records the retry number. The queue holds a 401 and then a 200 with "{}". The test asserts that the handler ran exactly once with retry 1. It also asserts the two captured Authorization headers are token-1 then token-2 in order, and that the result is successful. I need System.Linq for Select over requests, and RestSharp.Authenticators for JwtAuthenticator.